The text writer no longer compiles now that the project is moving to the newer XNA Framework release, where some namespaces and event signatures changed. It needs to build against that framework and keep drawing on-screen text, including after a graphics device reset.

Right now the text writer imports Microsoft.Xna.Framework.Storage. It also subscribes to GraphicsDevice.DeviceReset with a plain EventHandler. In the framework version the project is moving to, DeviceReset is declared as EventHandler<EventArgs>, so that subscription fails to compile. Storage probably lives in an assembly the project does not reference, and this class does not seem to use anything from it. So I drop that using rather than add a reference just to keep it. Other files are getting the same treatment, such as Color moving from the Graphics namespace to the root one.

GraphicsDevice_DeviceReset already takes an object and an EventArgs, so it fits the generic delegate. Only the delegate type in the subscription changes. I could write it as a bare method group, but I keep the explicit new EventHandler<EventArgs>(...) form to match the existing style. The direct call with (null, null) right after subscribing stays as it is, so the handler still has to cope with null arguments.

I still need to check whether anything else in this file uses the removed namespace or the old Color location. To test, I'd confirm the project builds, that text shows up at startup, and that it still lines up correctly after a device reset, such as a resolution change.